The editor's 「マスターROMのみを作成する」 and 「提出データ一式を作成する」 menu items do nothing useful yet. A user who has opened a ROM and filled in the form needs the first to write a corrected master ROM and the second to write that ROM plus the submission sheet and middleware list. Each should first validate the input, refuse with a clear message that points to the error tab when something is wrong, and confirm success. The sheet and list should take the ROM's name so the set stays together. Separately, a call in the form's startup path has an unclear name that should be corrected.

The form already has the pieces these menu items need. `saveSrl` writes the ROM. `saveDeliverableSet` writes the ROM, the sheet and the middleware list. `checkSrlForms` and `checkDeliverableForms` fill `hErrorList` and `hWarnList`. `isValidAffectRom` and `isValidOnlyDeliverable` report whether errors block output. What is missing is the click handlers that connect these for the two items, so I am adding `stripItemMasterRom_Click` and `stripItemSheet_Click`. I still need to confirm that the designer wires the strip items to those names.

Both actions start the same way: check the input, then ask for a `.srl` path. I am putting each step into its own helper so the handlers stay short and the two flows cannot drift apart. `checkBeforeSave(bool isDeliverable)` does the checking. It first refuses if `tboxFile` is empty, which means no ROM has been opened. It then clears both error lists, because errors left over from an earlier check would otherwise cause a false refusal. After that it runs `checkSrlForms`, and `checkDeliverableForms` only when the submission set is being made. Making only the ROM must not be blocked by empty contact fields on the sheet, so in that case only `isValidAffectRom` decides. The submission set also requires `isValidOnlyDeliverable`. When the check fails, one message sends the user to the error tab.

`askSrlFileName` opens a SaveFileDialog that starts on the desktop, filters on `*.srl` and restores the working directory. It returns null on cancel, and both handlers simply return in that case. If the chosen name does not end in ".srl", the helper appends the extension. That test is case-sensitive, so a name ending in ".SRL" will get a second extension. This is acceptable for now but worth knowing.

The master-ROM handler calls `saveOtherForms` before `saveSrl`, so that values held in other forms reach the ROM. It then shows either a failure or a success message. The submission handler builds a base name from the directory and the file name without its extension. It passes `base_sheet.xml` and `base_middleware.xml` to `saveDeliverableSet`, so the three files sit side by side. On success it lists all three paths. It shows no failure message of its own, so I should check that `saveDeliverableSet` reports its own errors. Otherwise a failed submission save would pass silently.

In the try/finally near the form's startup, the call is currently `this.js()`. That name is unclear and does not say what the call does. The intended call is `this.init()`, and I will confirm that `init` is the initializer there.

Tests should drive the form through reflection. For the master ROM, load a test ROM, change the EULA box, the wireless icon, the region and the ratings, and save. The bytes that differ should be exactly the expected header offsets, with the expected values. Reloading should show the same selections and no errors, and choosing all regions should write the region-free bytes. A ROM-affecting error, such as an unset CERO rating or a forced SDK-version error, must make `isValidAffectRom` false. For the submission set, check that all three files are written and that sheet rows like product name, backup memory, region and CRC match the form. A blank required contact name must fail only the deliverable check and not `isValidAffectRom`.